The inpatient charge test only checks lookup by hospitalization and totals. Nothing checks that charges can be found through the temporary-order execution they belong to. That lookup feeds order-level billing views, so it should be pinned down: item name and amount.

The test already creates a charge for "X-ray " plus an id and reads it back. It asserts the CHARGEITEM, MONEY of 90 and the hospitalization's TOTALCONSUMEMONEY. It never touches the link from an execution in C_TEMPMEDORDEXEC to the charge's DETAILACCOUNTID. So the FindInHosCharge overload that takes the inHosId, a parent number, a child number, an execution count and a status string such as "在院" is untested. A broken join there would go unnoticed.

I'll extend the same test rather than add a new fixture, because the charge row and its DETAILACCOUNTID already exist there. Using Put, I insert one execution row with PARENTNO, CHILDNO and EXECTIMES all set to 1 and CURRENTINHOSMARK set to 1, pointing at the found DETAILACCOUNTID. Then I query through InHosChargeDetailFacade with 1, 1, 1. The test should assert that the first row carries the same charge item and an AMOUNT of 2. I'm assuming the amount was set to 2 when the charge was created earlier in the test; that still needs checking. Checking AMOUNT as well as the name shows the right detail row is joined.